In the masters reference wrapper, every remote call obtains a fresh MastersSrvClient from ServiceFactory, makes one call and then drops the proxy without closing it. This affects the calls for back-office verify/unverify data (get and save), CDSL signing, holiday details (get and save), remissiers (get and save) and view details. Under load, or when calls fail, the unclosed channels probably build up until the service's connection limits are hit and later requests stall or time out. Each proxy should be released once its call finishes, whether the call succeeds or throws, and the results and error reporting callers see today should not change.

Each of these methods has the same shape. When the code runs locally it builds the matching BLL object, such as BoVerifyUnverifyBLL, HolidayMasterBLL, RemissierMasterBLL or ViewBLL, with this.UserSC and calls it directly. Otherwise it asks ServiceFactory.GetMastersSrvClient() for a MastersSrvClient and makes the same call through it. A catch around both paths turns any exception into a captured error instead of rethrowing it. On the remote path nothing ever closes the client. The proxy object is simply dropped once the assignment to retValue is done.

That dropped proxy is the cause. A client proxy keeps its channel until it is closed or aborted, and leaving that to the finalizer means the channels go back late or not at all. With several remote calls spread across the class, and each one making a new proxy, the leak grows with traffic. A failed call probably makes it worse, because the channel may be left faulted and stay open.

The release has to happen on both outcomes, so I will wrap each remote call in try/finally and close the client in the finally. I am not using a using block. Calling Dispose on a faulted proxy can throw from Close, and that new exception would replace the real error the outer catch is meant to capture. So I will release through CloseProxy instead. I still need to check that CloseProxy already exists in this partial class or in a base class and can take a MastersSrvClient. I also need to check that it closes a healthy channel, aborts a faulted one and never throws. If it is missing, or it can throw, I have to settle that first. Otherwise a cleanup failure inside the finally would hide the call's result or its exception.

I am keeping the proxy per call. Caching one client on the instance looks simpler, but it would bring in shared state, faulted-channel recovery and thread-safety questions that the current design avoids. The change here is small: it only ties each proxy's life to the call that uses it. The local BLL path does not change, and neither do the outer catch blocks or how error is assigned.

GetHolidayDetails needs a closer look. It returns msgString through an out parameter on the proxy call, while the local path uses ref. With the finally in place, msgString is still set before the proxy is closed, and if the call throws, the outer catch handles it as before. The GetViewDetails branch names the client by its full type, BelmeRa.MastersRef.MastersSrvClient, and that spelling can stay. Each client variable is declared outside the try, so the finally can reach it. If GetMastersSrvClient itself throws, the finally is never entered, and there is nothing to close.

For tests, I want a fake MastersSrvClient, or a seam in ServiceFactory, so I can check that the proxy is released exactly once after a successful call and once after a call that throws. A faulted channel should be aborted, not closed. I also want to pin down two more things: that the original exception, not a cleanup one, is the error that comes back, and that the out value msgString still reaches the caller from GetHolidayDetails.